The info poll stops for good as soon as one read of system or channel info fails, so the display stays stale until reconnect. A failed read also wipes the last good info, and the fields are written off the UI thread while the UI may be reading them. A stop that arrives while a poll is running can still be followed by a fresh re-arm. Separately, connecting to a non-MEC camera after an MEC one keeps the old camera type. Polling should survive failed reads, stop reliably, and report the type of the camera actually connected.

Today UpdateCCU_Info runs on a thread-pool thread and writes the GetParam results straight into _Sys_Info_Param and _CH_Info_Param. Only when both are non-null does it call Dispatcher.Invoke for CCU_InfoExecute and then InfoTimerResume. The timer is one-shot, re-armed with Change(InfoTimerIntervalMS, -1). So a single null read means nobody re-arms it and the poll is dead until something calls InfoTimerStart again. The same null also replaces a good group in the field, and the UI can read these fields while the pool thread is writing them.

I will read both groups into locals. When both are present, I will assign the fields and call CCU_InfoExecute inside the delegate passed to Dispatcher.Invoke, so only the UI thread touches them and they change together. InfoTimerResume moves outside the if, so the poll re-arms whether or not the read worked. Invoke still blocks until the UI thread is done, so a re-arm cannot start an overlapping poll. I considered adding a separate retry path for failures instead, but re-arming at the normal interval is simpler and already acts as the retry.

The stop/resume race exists no matter how the callback ends. InfoTimerResume checks InfoTimerEnable and then calls Change. If InfoTimerStop runs between the two, the timer is re-armed after it was stopped. I will hold a shared PollTimerLock around both the flag and the Change in stop and in resume, so a stop either comes before the check or after the re-arm, and in the second case its Change(-1, -1) cancels the re-arm. The lens and pan/tilt timers have the same check-then-Change pattern, so they should take the same lock. The lock is held only around the flag and Change, never across Dispatcher.Invoke, so the UI thread cannot deadlock on it. The cancel branch elsewhere that now calls InfoTimerStart still needs a look, so I am sure it matches this flag handling.

In the model parsing, cam_type is set only inside the branch for ModelName0 starting with "MEC". A different model leaves whatever the previous connection set. I will set cam_type to Camera_Type.Unknown just before that branch, so every model that is not matched ends up Unknown.

Tests should check four things. A poll where GetParam returns null still re-arms and keeps the previous groups. A poll with one null group does not overwrite either field. A stop issued while a callback is in progress leaves the timer disarmed. A non-MEC model after an MEC5000 reports Unknown.